An extra head spawned mid-level is three segments long, but its group is treated as dead as soon as one of those segments is shot. The centipede kill tally and anything else that waits on the group dying therefore fires too early and probably miscounts. Shooting down all three segments of an extra head should count exactly one centipede killed, when its last segment goes.

Right now `spawnExtraHead` in `CentipedeSpawnStrategy` sets `cent.numberOfSegments = 3` but registers the group with `groupindexes[iGroupCount] = new groupInfo(1)`. Its own doc comment admits the group "dies after one segment". So the bookkeeping behind `OnCentipedeDie` believes the group has a single segment while three are alive. Shooting the first one probably finishes the group and bumps `iCentipedeKilled` while two segments are still crawling. What happens when the other two die against a group already at zero still needs a look. It may double-count or leave the group in an odd state.

The fix is to build the group info from `cent.numberOfSegments` instead of a literal, so the count can't drift if the length changes, and to correct the doc comment. I'm not changing how `OnCentipedeDie` counts, since normal centipedes already rely on it.

The test should start the first level, let some frames run, and call `spawnExtraHead` on the strategy singleton. The instance sits in a non-public static `_instance`, so the test reaches it by reflection. It finds the extra head as the highest `groupid`, asserts it has three segments, and kills each one with `MoveControl.killCentipedeSegment`. It then pins down that `iCentipedeKilled` rose by exactly one.